Deleting an other-receive bill fails with a conversion exception when its stored ApproveStatus is null, because the approval-status re-check cannot handle a missing value. A bill with no recorded status should count as not approved. Only a stored status of 2 should block deletion, with the existing "already approved" message.

The delete path re-reads the header row through GetRPOtherReceiveHeaderByOtherReceiveNo and then calls Convert.ToInt32 on ApproveStatus to test whether it equals 2. The comment above that check already says a DBNull value makes Convert.ToInt32 throw. So a header whose ApproveStatus was never set produces a generic conversion error instead of going ahead with the delete. I want to test the field against System.DBNull.Value before converting. That lets a null status fall through as "not approved", while 2 still throws "该其他应收单已审核，删除失败". I'd rather add that short-circuit inside the existing condition than wrap the conversion in a try/catch. It keeps the single condition readable, and it doesn't swallow other bad values by accident.

The comment needs to say the new behaviour, that DBNull is treated as not approved. The other-payment delete has the same ApproveStatus check and gets the same guard so the two stay consistent. Tests should cover three cases for a receive header: status null deletes without an exception, status 2 throws the approved message, and any other integer status deletes.